The configuration form lets me set the differential evolution parameters (F, maximum generations, population size, automatic NP), but it gives no way to choose the DE strategy. The strategy the optimizer uses should be selectable in the dialog, and the current choice should appear when the dialog opens. It should also be kept when the settings are saved, so users can try other DE variants without editing code.

Right now frmConfig's load routine fills txtF, txtMaxGenDE, txtPopSizeDE and chkFlagAutoNP from Vars.ProblemaSMAP.DeConfig. The save routine writes the same values back. DeConfig.Estrategia is never read or written here, so whatever strategy the problem object holds is invisible to the user and cannot be changed. I'll put a combo box, cboEstrategiaDE, on the form. On load it shows the stored strategy, and on save it writes the choice back. I'm mapping by index: SelectedIndex takes CInt(Estrategia), and on save SelectedIndex is cast back to EA.Net.Vars.eEstrategiaDE. That is simpler than matching on text, and the item labels can then be localized freely.

The index mapping only holds if the combo's items are in the same order as the enum's members and the enum values run from 0 with no gaps. I still need to check that against the declaration of eEstrategiaDE. If nothing is selected, SelectedIndex is -1, and the cast would store an invalid strategy. Since load always sets an index, that should not happen unless the stored value is out of range. A test should open the dialog, pick each strategy in turn, save, reopen, and confirm the same strategy comes back in both DeConfig and the combo.